Some variable names in the car-building code are confusing. In the build loop, the variable for each top-level "_X" group transform is called `unit`, and the second loop reuses `unit` for the created parent GameObjects. Neither one is a `Unit` component, yet `BuildParts` creates real `Unit` components. The prefab lookup keeps its load name in an unclear `name2`. In the hit-handling code of `Car`, the part-key switch variable also has an opaque name. I want these names to say what they hold so the code is easier to maintain. Behaviour should not change.

The build loop walks the children of the builder's own transform. Each child is an authored group named with a leading underscore: "_N", "_D", "_P", "_S", or names containing "_K". For each one the loop creates a parent GameObject named after the group minus its first character, copies the group's scale, rotation and position onto it, and parents it under mBody. It then calls BuildDoor for "_D" and BuildParts for everything else. "_P" and "_S" start inactive, and "_P", "_S" and the "_K" groups get the "Group" tag. A second loop then shifts every created parent back by the "_N" offset after the body has moved forward by it.

The trouble is that the loop variable is called `unit`. In the `else` branch of BuildParts the code adds a real `Unit` component and puts it into car.mUnits, and that local is also called `unit`. A reader can easily confuse the group transform, the created GameObject and the `Unit` component. I want the outer loop variable to be `group`, matching the "Group" tag and what these transforms are. The second loop iterates the `childs` list of created GameObjects, so its variable should be `child`. The inner `foreach (Transform child in spart.transform)` lives in a different method, so the two names don't clash.

In BuildParts, `name2` is always the resource name passed to Resources.Load and printed in the "Can't find prefab" log. `name` is the display name, which differs only in the "_Y" case. I'll call it `prefabName` and declare and initialise it in one statement instead of two. The "_X" and "_Y" logic stays exactly as it is. With "_X", both names are cut at the marker. With "_Y", prefabName is the prefix and name is the prefix plus whatever follows the two marker characters. The ':' truncation before that is also untouched. I'm also dropping the `(GameObject)` casts on `spart` when adding to mNeutrals and mConstructions. `spart` is already declared from `(GameObject)Instantiate(res)`, so those casts do nothing.

In Car, the collider-name switch variable becomes `lPartKey`. That follows the `l` prefix used by `lIndex` nearby and matches the comment calling it the part key. The switch cases and the empty-string fallback stay the same.

Before finishing, I need to watch for shadowing and missed references. Renaming the outer loop variable to `group` must catch every use: the "_N" check, the name substring, the three transform copies, the BuildDoor and BuildParts arguments, and both conditional checks. One missed use would fail to compile rather than quietly change behaviour, which is reassuring. I should also check that nothing else in the method already declares `group` or `child` in an enclosing scope, because C# rejects that. The later linking step after the loops probably doesn't use those names, but I'll look. `prefabName` needs the same check inside BuildParts.

No test should see any difference, since only names change. The useful check is that building a known car gives the same hierarchy as before. That means the same parent names with the underscore removed, the same active states for "_P" and "_S", the same "Group" tags, and mBody moved by the "_N" offset with children moved back. A part named with "_Y", such as "A_Y1", should still load prefab "A" and be named "A1", and "A_X1:2" should still load and name "A". A missing prefab should log the same message text as before.